The alert view controller reuses one button prefab. Each time an alert is shown, click handlers from earlier alerts stay attached and pile up, so one tap can fire stale actions or close the view several times. Also, an alert opened from a button callback is immediately closed again, because the dismissal happens after the callback. Tapping should run only the current alert's handler, and follow-up alerts should stay visible.

Today, when the alert is set up, `masterButtonPrefab` gets new `onClick` listeners without the old ones being cleared. For the single-button case, the close delegate is never removed, and the existing comment even admits it builds up over repeated calls. So I'll clear `masterButtonPrefab.onClick` with `RemoveAllListeners` right after it is activated and before any branch adds listeners. That covers both the single-button and the multi-button paths. I prefer this to tracking and removing individual delegates, because the prefab belongs to this controller and nothing else should have listeners on it. Other code that attaches listeners to it would be worth checking, though.

In the multi-button delegate, `callback(btn, btnIndex)` currently runs before `CloseViewController(false)`. If the callback presents another alert, that new alert probably gets closed at once. I'll swap the order so the alert closes first and the callback runs after, keeping the self-removal of `del`. A test should show a single-button alert twice and assert that one click calls close once. It should also check that a callback which opens a second alert leaves that alert open.